When a DAQ run fails in the no-stim MED64 acquisition node, the whole node can misbehave. An exception in the acquisition worker gets rethrown and escapes the thread. Cleanup can itself fault if a task was never created. The start routine can spin forever waiting for a worker that has already died. An analysis workflow file is written even when storage is turned off. The trace loop also judges completion against the live settings rather than the ones captured at start. Failures should show the warning, stop acquisition cleanly and leave the node usable.

Right now the DAQ worker's catch block shows "DAQ operation failed" and then rethrows the result of PDebug.Ex. On a background thread that rethrow is probably unhandled and can take down the process. The finally block calls Dispose on analogInTask1, analogInTask2, analogOutTask1 and analogOutTask2 without checks. If the failure happens before one of them is assigned, the cleanup throws a null reference and hides the real error. I'll still log through PDebug.Ex, but without throwing, and then call RequestStop so the node takes its normal stop path. Each Dispose gets a null guard.

The start routine waits with `while (!asyncDataAcqThread.IsAlive)`. A worker that faults and finishes before the first check is never alive again, so the loop never exits. I'll also leave the loop when the ThreadState has the Stopped bit set. I'm testing the bit rather than comparing for equality because ThreadState is a flag set.

Two smaller fixes go in alongside. The worker loop breaks when `traceNumber == settings.NumTraces - 1`, but the rest of the run works from snapshotSettings. If NumTraces changes mid-run, the trace count could drift from what the run was set up with, so the break should compare against snapshotSettings.NumTraces. SaveAnalysisWorkflow is called even when EnableStorageAcquireNode is false, which points a workflow at a data file that is never written. I'll guard it with that flag, matching the hash-saving block right after it.

Tests should cover four things. Forcing a task-creation failure should give a warning, a stop, and no exception escaping the thread. Start should return when the worker dies at once. No workflow file should be written when storage is disabled. Changing NumTraces mid-run should not change when the loop ends.